When a player runs out of research slots and uses a researcher item from the upsell dialog, the research they were trying to start is retried straight away, but the retry still sees the old researcher count and fails. The new temporary researcher only reaches the inventory listeners a frame later. The expected behaviour is that the researcher gained from the item is counted by the time the dialog's confirm callback retries the research, so one confirmation is enough. We also need a regression test that runs the real Unity scheduling path, with the server answer arriving on another thread.

Today `InvokeOnMainThread` runs an action at once only when it is called on the Unity thread and `invokeImmediatelyOnUnityThread` is set. Every other call is queued for the next update. When the answer to the item use is handed back to the Unity thread, the inventory cache's `UnityTaskScheduler` probably posts its update through this path with the flag cleared. So even when that code is already on the Unity thread, the inventory update that adds the researcher is deferred. The dialog's `OnConfirmCallback` runs as soon as the use completes and leads to `ResearchDetailPanelView.StartResearch`, which reads `ResearcherModel.NumResearchers` before the deferred update lands. It sees one researcher instead of two.

I could patch the single caller that passes the flag. I could also make the dialog wait a frame before retrying. Waiting a frame is fragile, and patching one caller leaves the same ordering problem for every listener that reads state right after an update. Instead I'll make `InvokeOnMainThread` run the action immediately whenever it is already on the Unity thread, whatever the flag says. Calls from other threads still queue for the next update. The flag stays in the signature so callers still compile, and the doc comment should say it no longer changes behaviour on the Unity thread.

This changes timing for other users of the scheduler. A list view test currently expects a row insertion to refresh only on the next frame. It asserts the old rows, runs a frame, then checks the child count. That refresh now happens at once. The test must drop the stale intermediate assertion and the extra frame, and check three children right after the insert. The new row's bindings still start one frame later. Other code that relied on the one-frame delay, for example to avoid re-entrancy, probably needs a look.

The regression test should reproduce how the game actually runs. It restarts the `MonoBehaviourHost` and builds a real `UnityTaskScheduler`. It registers that scheduler through the `ServiceProvider` locator and assigns it to the `InventoryCache`. The fake server returns the consumed item and a new temporary researcher with a `buff_end_time`. The test then executes `ConfirmUseCommand` on an `ItemUseOrPurchaseDialogModel`. The confirm callback records `NumResearchers`. The test pumps frames up to a bounded count until that value is set, then asserts it is 2. A `finally` block disposes the scheduler and shuts the host down so later tests aren't affected.